In the utility method that reports whether the machine is 64-bit, the result variable is named `flag`, which gives no hint of what it holds. It should carry a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

The method starts a boolean at false. It only queries WMI on Windows NT-family systems with major version 5 or later. It sets the boolean to true when the computer type string begins with "x64", meaning IndexOf returns 0. On any exception it traces the error and resets the boolean to false, then returns it. The variable is called `flag`, which tells a reader nothing about what it means. I'm renaming it to `bIs64Bit`, which fits the b-prefix style for booleans. Other names nearby are being tidied the same way, such as `nTemp` becoming `nSum` in the business-number checksum.

This is purely a rename. The local is used at its declaration, at the true assignment, in the catch block, and in the return, and all four sites must change together or it won't compile. The rename must not change the conditions, the "x64" prefix check, or the exception handling. No new test logic is needed. Any existing test of the 64-bit detection should still pass as it is.